The font check in the visual manager's fonts editor page misses fonts and static texts when a node has several children. If a later child has nothing to report, it wipes out what an earlier child found, so used fonts or texts can go unreported. Results should only be replaced by a child that actually yields something. Separately, several fields are static and so are shared by every instance of the page, when each page should keep its own state.

Right now CheckNodeAndChildnodes loops over a node's children and passes its own out parameters, stStyleFontName, stStaticFontName and stStaticText, straight into the recursive call. Each call overwrites all three, so whatever the last child returns wins, even if it returns nulls. A font found in an earlier child is lost whenever a later sibling has nothing. I'll have each child write into local variables. I copy them into the out parameters only when at least one of the three is non-null. That keeps the existing "last child wins" rule but only counts children that yield a result. It does not collect every child's result, which would need a different signature and a change at the top-level caller. I'll also adjust the caller's comment to match.

Edge cases: if no child yields anything, the node's own values (probably set before the loop) stay as they are. A child that fills only one of the three still overwrites all three, with nulls for the rest. That is intended, because the set of three stays consistent. A test should put a node with a font-bearing child followed by an empty child and check that the font is still reported.

Separately, _parentEditor, _moVisuManager, _visus, _control and _Fontmodel are static, so two editor instances would stomp on each other. I'll make them instance fields. I still need to check that no static member reads them.